The means-of-access check form still refers to the drawing object type for access routes by a member name that no longer lines up with the DrawingObjectType names the rest of the project is moving to. The same alignment is being done for building area, passage and room objects elsewhere. The form should use the member the rest of the code now uses, so that it builds. Its grid should again list each access route with its width and length per status. Any mismatch in the type name means the marked objects are never found and the form shows nothing.

Today the form sets `_Project.ObjType` to `DrawingObjectType.MeansOfAccessObject` before calling `GetMarkObjDetails`. It then filters the returned table twice with `ObjectType='` plus that member's `ToString()`. The first filter is per route, on `ObjValue2`. The second is per status, on `ObjValue5`, restricted to faces Side1 and Side2. The same member is passed to `ClsVerifications.GetMeansofAccessPathwayLength` to get the route length. So the member's name does real work here. Its text has to equal the `ObjectType` value on the stored marked objects, or the row filters match nothing and the grid stays empty.

The need comes from a wider renaming of `DrawingObjectType` members. Elsewhere `MARK_AREA` becomes `BUILDING_AREA`, `PassageBalloon` becomes `PASSAGE`, and `ROOM` and `LIBRARY_ROOM` become `IsRoomLink` and `MarkedObject`. Access routes now go under `MeansOfAccess`. This form has to follow, or it will not compile against the enum.

I will keep going through the enum rather than writing the type name as a literal in the filter strings. That keeps `ObjType`, the row filters and the pathway-length call on one value, so they cannot drift apart. It also matches how the other forms build their filters. I am also not adding a translation layer from old names to new. The project is moving to one set of names, and a second mapping would be another place for the names to disagree. The rest of the method stays as it is: the sort on `ObjValue5`, the distinct statuses, the minimum-width lookup, `RemoveDrawnLine` on the returned handle, and the unit conversion.

Other things still need a look. Every remaining reference to `MeansOfAccessObject` has to go, including probably inside `GetMeansofAccessPathwayLength`, which likely switches on or compares the type. Anything that writes `ObjectType` when a route is marked needs checking too, so that it stores the same text these filters read. A test should mark a route with Side1 and Side2 rows under the new type and open the form. It should check that the route appears once per status, with a non-zero width and the route's length. A route with only one side should still show that status at zero, because only statuses with more than one matching row are measured.